Function token constructors across FlexCel.Core still take an `AuthorityFake` for their function/cache descriptor, while the base function token is meant to take the function-and-cache type. Every token constructor should accept that type consistently so the formula tokens build and pass the descriptor correctly.

Right now `Selectors` and its subclass `Generator` take an `AuthorityFake` as the third constructor argument and forward it to the base constructor. The same pattern shows up in dozens of token classes, such as `BusRun`, `BrushSorter`, `AMB_Settings`, `FirstEnum` and `SymWriter`. Each one receives that parameter only to pass it up the chain. The base constructor is probably moving to `TFunctionAndCache`, so every derived constructor has to declare that type, or the chained `base(...)` calls will not type-check.

I'm changing only the parameter type. Names, argument order and forwarding stay as they are, and the `AddSubscriber` override stays untouched. Adding a conversion from `AuthorityFake` would hide the mismatch rather than fix it. What remains to check is every site that constructs these tokens. There are probably factory or parser tables that still build `AuthorityFake` instances and need to create `TFunctionAndCache` instead. A test should parse and evaluate formulas that produce `Selectors`/`Generator` tokens and confirm the descriptor reaches the base unchanged.